Several name-input and config tests are brittle and sometimes fail for reasons unrelated to what they check. The name-change-from-story test builds its start state by hand and clicks Enter the moment typing ends. The scroll test assumes the あ row has a fixed number of kanji lines and a particular character at a particular spot. The BGM volume check compares a float exactly. I want these tests to check the same behaviour (the name round trip, one-line scrolling past the last visible row, volume reaching -80 dB) without relying on table contents, exact floats or lucky timing.

The story-opened name change test currently sets `NBPTMainSystem.scenarioStart` to a fresh empty `ScenarioStart` instead of putting the game in a real state. It types both names and then clicks Enter at once. I'd rather build the state the way the game does, by posting `user/status` through the harness, so the stopover path sees the data it would really have. The text fields may need a frame or two to commit their values before Enter reads them, so I step two frames before the click. In the controller naming test I move the `playername` assertion ahead of the wait for RouteSelect. The name should already be set once YES is answered, and checking it first keeps a name failure apart from a slow scene change.

The scroll test is the main problem. It asserts that あ yields exactly five lines, presses down five times, expects the first kanji line at the top, and expects `らんた鞍` in the slots. All of that depends on the exact kanji table and its length. I keep the checks on the first two lines of あ, which pin the layout. Then I cancel with Cross, move down to か, which is assumed to have more lines than the five shown, and open it with Circle. I record the lines, press down five times, and check that the old second line is now the first, which means it scrolled by exactly one. Whatever character is highlighted on the fifth visible row, I read from its white colour tag with a regex. I assert it is non-empty and that confirming it appends it to `らんた`. That way the test doesn't depend on which kanji happen to be there.

The BGM volume is a mixer value in dB, and reaching -80 exactly after six left presses may be off in the last bits. I compare it to three decimal places instead. The shared `StepUntil` should also wait at least ten seconds of wall clock as well as the frame count, so slow network replies don't time out early.